In tap mode, when the player fires their last paid arrow (e.g. explosive tip), the HUD switches to the regular arrow too early, so that last paid shot doesn't fly as a paid arrow. The last paid arrow should fire with its effect, and the regular arrow should appear only for the next shot.

Today KCDNController.SwapToRegularArrow forwards straight to m_three3dHudScriptRef.SwapToRegularArrow the moment it is called. That call probably happens when the paid count runs out, which is while the last paid arrow is still in hand or its rapid fire is still going. The arrow type then flips under it, and the final explosive shot goes out as a regular one. The fix is to defer the swap rather than suppress it. I'll set a private _swapToRegularArrow flag in SwapToRegularArrow. In the Aim state, when no arrow is in hand and SpawnNewArrow runs, I'll check the flag there, clear it, and do the HUD swap, so the switch takes effect for the next arrow.

I'm not touching the HUD side or the count logic. The flag has to be cleared once it is used, so the swap runs only once per depletion. A test in tap mode with one explosive tip should pin this down. It clicks swap, then the target twice (the first tap goes to the HUD button). It then checks four things: the count reaches 0, a target takes the explosive damage, GetCurrArrowType ends as RegularArrow, and there are no exceptions.